When a file record is built without a display name, the name is copied into the start of the file info structure instead of into its display-name field at offset 512. That field stays unfilled, and the copied name overwrites whatever sits at the start. The name from the reader should land in the display-name field, and the empty case should clear that field.

In the branch with no display name, the code reads the name pointer from the reader at offset 4 and copies up to 512 bytes into `nameDest`. `nameDest` is `fi` itself, not the field at `fi + 512`. When the source is null it writes the terminator to `*fi`. Either way the display-name slot is left holding stale data, and the leading bytes of `fi` get overwritten. The comment above the copy describes exactly this. I'm pointing `nameDest` at `fi + 512` and moving the null-source terminator to the same address. That matches the other branch, which fills the display field. It also keeps the 512-byte budget, which fits the gap between offset 512 and the date at 1028. I'm dropping the stale comment.

The `fi != null` guards stay as they are. A test should build a record with a null display name and a non-null reader name and check that the field at offset 512 holds that name while the start of `fi` is untouched. It should also check that a null reader name leaves an empty string at offset 512.